Free-text columns in the monitoring databases are defined with the wrong type. Subject and user names and the note columns of type code 2 are declared as DataType.Type.Long. They should be memo (long text) columns. Names, addresses and notes are arbitrary, often accented Czech text, so creating these tables should give real text columns. Importing subjects from CSV should then store names and addresses correctly.

In this file the schema builders declare NAZEV as DataType.Type.Long, both in the per-user watch-list table and in the "Uzivatele" table. The loop that maps note-column type codes also turns code 2 into Long, next to 1 for Text and 3 for DateTime. Going by its name, Long is probably a numeric type. If so, a table created from these definitions has a numeric column where the application writes names like 'Jiná skupina', and inserts or imports of text would fail or be mangled. The intent was plainly long free text, and the matching type is DataType.Type.Memo. I'm switching each of these to Memo rather than to Text with a length. Text columns here carry explicit sizes such as 20 or 10 characters, while names and notes have no natural limit.

The same mistake repeats in the DPH and ZP schema classes, so they need the same change for NAZEV, ADRESA, POZNAMKA, USERSYS, JMENO, PRIJMENI and DATUMNAROZENI, and for their code-2 mapping. I still need to check that nothing else relies on Long meaning text. Existing database files built with the old definitions probably need a look too. A test should import subjects from a CSV with accented names and addresses. It should check that the stored NAZEV and ADRESA read back exactly, and that invalid rows and subjects missing from the file are handled as configured.